When the zoom focus mode is selected again with the same region, zoom is not re-entered. EndZoomFocus has just run, so zoom stays off. Applying a drawn region as the capture ROI or spot-exposure ROI also leaves the drawn overlay on screen. Reselecting zoom should restore it, and applying a region should leave no stray overlay.

In the focus-mode selection path, EndZoomFocus is called every time, before the camera is written. The write, including re-entering zoom, only happens when modeChanged or roiChanged is true. So if the user picks Zoom again with the same region, zoom is torn down and never rebuilt. I want to widen the guard so that mode == CameraFocusMode.Zoom also goes through. I don't want to move EndZoomFocus inside the guard, because the comment around it suggests the teardown is meant to run unconditionally. Other redundant selections should still skip the camera write, so the indicator is not reset for them.

In the two handlers that apply currentRoi, the capture ROI and the spot-exposure ROI, the drawn overlay is never cleared. I want to call RemoveOverlay(currentRoi) before setting the ROI, while currentRoi is still set. The comment says checking the box consumes it through DisplayCaptureROI. A test should check two things: reselecting Zoom with an unchanged region leaves zoom active, and applying either ROI leaves no overlay for the drawn rectangle.